When the whole party is wiped out, with every hero waiting to respawn and the life pool empty, the run has to end at the next turn. Today nothing checks that it does. The ending should count the wipe in the party-wipes statistic and reveal the stone table's lore on the first wipe. It should also send "NewGame" through the game-flow state machine, so that failure is handled the same way every time.

The flow tests cover round counting and quest ids, but nothing covers the failure path when the party dies out. That path touches persistent lore counters, the lore database and the game-flow FSM, so a quiet break in it would leave a run stuck after a wipe. I want a test that starts a new game through Host. It reads the current STAT_PARTY_WIPES counter from LorePersistence first, because the counter persists and may not start at zero. Then it sets the host hero's m_WaitForRespawn, empties GameFlow's m_LifePool and ends the turn.

The test should check three things. The counter goes up by exactly one. The StoneTable lore item reports IsReveal. The FSM's SentEvents contains "NewGame". I compare against the value read beforehand and not against a fixed number, so the test holds no matter what earlier tests left behind. Whether the talker's failure message really goes out on that same EndTurn, or needs more simulated time, still needs a look in the game-flow code.